When a server request fails, the game always shows the generic "network connection failed" prompt. That happens even when the server actually answered and refused, for example with 409 because today's attempts are used up. Players should see the server's specific reason instead. The generic prompt should appear only for real timeouts or network errors.

Right now a failed request only reaches the queue as a string, the request type plus the exception message. HasBufferedMessage logs that string and fires errorHandlerAction, which takes no arguments. Callers therefore can't tell a server refusal apart from a dropped connection, so the red packet code falls back to the generic prompt every time. I'll make the queue hold both a status code and the text. The code comes from the exception when it is an HttpRequestException with a StatusCode, and is 0 otherwise, which covers timeouts and network errors. On dequeue I store the code in a public static ErrorCode before invoking the handler. Changing the Action's signature would break every existing subscriber, and a static field leaves them alone.

ErrorCode is kept from the last failure. That is fine because it is only read inside the error handler, right after being set. The caller checks ErrorCode > 0 and calls HandleError with it, so a 409 should show the dictionary text "今日次数已用完". A test should force that refusal and assert the text appears, and also check that a timeout still shows the generic message.